A setting that has no RatioValue or NoOfDecimals attribute is always reported as out of range, even when the entered value clearly fits. For example, 1234 is rejected for a +[0;9999] setting. Such settings should be checked against their own range using the value as entered.

When the parent is an IParameter, the range check reads the RatioValue and NoOfDecimals attributes. Only when both exist does it divide the value by the ratio, round it, and call base.IsValueInRangeOfAttribute. The comment states the result: a parameter missing either attribute never reaches the base check, so isValueInRange keeps its default and the value is reported out of range. The fix is not to add an else branch with its own call. It is simpler to keep the ratio block only for rewriting editModeValueToCheck and to make the single base check after it. Then parameters without the attributes are checked on the value as given, which is probably what editModeValueToCheck already holds. The same path probably now also covers a parent that is not an IParameter, and that still needs a look. A non-numeric string still throws inside the ratio branch, as before.

The test should use a setting that has no ratio, such as PRM#00620 with range +[0;9999]. It should show that 1234 is in range and 10000 is not, so both sides of the boundary are covered.